The text-encoding API that the PCL-to-PDF code and our tests use has names that say nothing about what the methods do. On the shared encoding instances (`PageService.ChangePciture` and the similar ones), turning a string into bytes, turning bytes into a string and looking up the text for a single code each go through an unrelated-sounding name. The PDF null singleton is named the same way. Callers should be able to write `Encode`, `Decode`, `GetCharacters` and `PdfCosNull.Instance`. Behaviour must stay exactly the same: byte output, decoded text, replacement characters and null handling.

This file leans heavily on the single-byte encoding. It builds the descriptions stream by turning each generated string from `XmlFileSite.SaveToolbox` into bytes with `PageService.ChangePciture.SelectClient(string, byte[])` and writing `nRead` bytes from `buff`. That happens for the header, the per-batch prefix, each `pair.Key`/`pair.Value` line, the batch terminator and the trailer. `CloneConnection(string)` uses the one-argument overload to get a byte array and packs its first four bytes into a `uint`, low byte first. The name-table reader decodes with `SplitSelection(buffer, 0, buffer.Length)` when the length is odd or the record is not Unicode. The custom-names reader does the same. The 256-code loop asks `CloneDialog(i)[0]` for the first character of each code. The font descriptor sets `CIDSet` to `PdfCosNull.AttachAssistant`.

None of those names says what it does, and that is the whole problem. Someone reading the CMap-building loop cannot tell whether `SelectClient` encodes, copies or looks something up. A null singleton called `AttachAssistant` reads like a method call. So I want intent-revealing names: `Encode` for both string-to-bytes overloads, `Decode` for both byte-to-string overloads, `GetCharacters` for the per-code lookup, and `Instance` for the null singleton. The related members used elsewhere get the same treatment: the decrypt call, the differences setter, the modified flag and the dictionary's integer-or-default getter.

I could keep the old names and add well-named wrappers beside them. The code argues against that. Every caller is inside this solution, the tests included, and two names for one operation would leave readers guessing whether they differ. I'll do a plain rename of the members and update every call site in the same change, so nothing is left pointing at the old names.

There are two traps in this file. The class has its own method called `AttachAssistant`, invoked in the 256-code loop, and it has nothing to do with `PdfCosNull`. A blind text replace would rename it, so I must only touch the qualified `PdfCosNull.AttachAssistant`. Likewise, the protected `CloneConnection(string)` here is unrelated to the dictionary getter being renamed elsewhere, and it keeps its name. Overload resolution also has to stay intact. The two-argument `Encode` returns a count and the one-argument form returns an array; `Decode` exists both with an offset and length and with just the array.

Behaviourally nothing should move. `GetCharacters` can return null for unused codes on at least the standard encoding. The loop here indexes `[0]` on the result for `PageService`, which it already did. That deserves a separate look, but the rename must not change it. I'll search the rest of the project for remaining references to the old names. The tests will fail to compile until they are updated, which helps catch stragglers.

The tests should pin down several things under the new names. WinAnsi must decode specific codes. Encoding "\u20AC\u2014A\u4E2D" must give 0x80, 0x97, 0x41 and '?'. All 256 bytes must survive `Encode(Decode(all))` unchanged. MacRoman and standard encoding must return the expected upper-half and ligature text, and standard encoding must return null for 0x80 and 0xA0. A fresh `PageService` with `SetCodeText` overrides must decode and encode its own differences while leaving the shared `PageService.ChangePciture` untouched. UCS-2 `Encode` must write two big-endian bytes per character.